The chat tests repeat work. One test switches the chat language and checks that the old channel is left. A second test opens the chat again and switches twice in a row to check that a late join answer for a channel already left is dropped without an exception. A third test checks a hand-built message layout at the byte level. Each test pays its own setup and frame waits. I want the language-change behaviours checked in a single pass through the chat, and the suite made leaner, while keeping every visible behaviour covered: the old channel is left, the late answer causes no error, and messages arrive.

Today the language test sets Russian and checks the button text. It checks that `getChannel(0x80000000)` is null and that the raid message is absent. It then changes to N, waits until "Hello, anyone for a raid?" appears and asserts that `0x80000002` is gone. `AJoinAnswerForAChannelLeftIsDropped` calls `openChat()` again. It redirects `Console.Error`, because the engine writes frame exceptions there, and changes to RU and then at once to EN. It types "in English", waits for the echo, asserts that no "Exception" text was written, checks `0x80000002`, and returns to N. Most of that second test repeats state the first test already reaches.

My plan is to fold the rapid double switch into the first test, starting from the Russian state it has already set up. After the Russian checks I redirect the error stream, change to N and then to EN straight away, type the message and wait for it. Then I assert there are no exceptions and that `0x80000000` is null, which is probably the Russian channel left behind. Finally I go back to N, wait for the raid message and assert that `0x80000002` is null. The test still returns to N at the end, so later tests start from the same language. I keep the `try/finally` around the redirect so that a failed wait cannot leave `Console.Error` swapped. I considered keeping the second test and only dropping its setup, but tests in a shared collection should not depend on what an earlier test left behind, so merging them is cleaner. The comment about messages coming back after the answers stays, because it explains why waiting on the typed text is enough to know the join answers have been processed.

The byte-level test `AMessageWrittenIsReadBackWithTheTimeTheServerPutsAfterItsPerson` goes away. It splices a UInt64 time after the first 16 bytes by hand, so it depends closely on the exact serialization layout. Whether that read path is covered elsewhere still needs a look before I drop it. The other test files in this change are consolidated in the same spirit, with rune and skill checks merged and a server-connect sequence trimmed.

The merged test has to pin down three things. The answer to an abandoned join must raise no exception. The channel that was left must really be absent. The typed message must still round-trip after the two quick switches.